In drawing mode, a plain click with no mouse movement stores a line that runs from the click to wherever the previous drag ended, not a line at the clicked point. Also, after a pending line is cancelled with the right button or drawing mode is toggled, dragging no longer pans the image. Both should behave predictably.

Today the mouse-down handler turns off previewBox.AutoPan, records _drawingPointDown and sets _drawing. It leaves _drawingPointMove holding whatever the last move event wrote, possibly from an earlier drag. The mouse-up path probably builds the stored line from the down point to _drawingPointMove; that still needs a check. If so, a click with no move inherits the stale end point. The simplest fix is to seed _drawingPointMove with the same location as the down point. A click then yields a zero-length line at the click. Tracking a separate "has moved" flag and special-casing it on mouse-up would add state for no gain.

The second bug comes from AutoPan only being re-enabled when a line finishes. The right-button cancel and the mode toggle in the drawingEnableButton handler both clear _drawing but leave panning off. I restore AutoPan in both places. A test should drive a drag and then a move-less click, and check that the first stored line's start and end differ while the second's are equal.